When a file is uploaded in Carpeta mode, it is copied into the destination folder under its own document name. If another file with the same name is already there, the copy overwrites it silently. Every record that pointed at the earlier copy then opens the new content. Two uploads that share a name, such as two "acta_grupo_v3.txt" for different students, must each keep their own content. Today the older one's data is lost.

In Carpeta mode the insert works out the destination folder. It uses the owner type's RutaDestino from up_ArchivosTiposPropietariosConfiguracion_Select, or the general one from up_ArchivosConfiguracion_Select if that is empty, and creates the folder if needed. It then calls File.Copy to Path.Combine(destino, archivo.Documento) with overwrite set to True and stores that path in archivo.RutaOrigenAlSubir. Because the target name is just the document name and overwrite is on, a second upload with the same name replaces the first file on disk. Both archive rows end up with the same path and the same content.

I will not have the copy fail on a name clash. Users legitimately upload different documents with the same name, so I want the copy to pick a free name instead. I start from the plain name, and while File.Exists says it is taken I try "name (2).ext", "name (3).ext" and so on. I split the name with GetFileNameWithoutExtension and GetExtension. I then copy without overwrite and save the path actually used, so the record points at its own copy. There is still a small window between the existence check and the copy. Dropping the overwrite flag means a clash in that window raises an error rather than destroying data. The Documento field keeps the original name, which is what users search and see. The summary comment should say so.

A test should upload two files with the same name but different content to course students in Carpeta mode. It should then check that each row's Ruta reads back its own text. It should also check that unassigning one owner leaves the other's content intact.